The enhanced field-dispatch code in the domain classes is written in uneven styles. Some switches qualify the inherited field count with `this.`, and some locals are written differently. We want one consistent style across these persistence-enhanced classes so that reviews and future regeneration stay clean, with no change in behaviour.

In this class, both OpenAccessEnhancedReplaceField and the matching provide switch compute the local slot as fieldNumber minus this.OpenAccessEnhancedInheritedFieldCount. The `this.` qualifier is redundant. No local or parameter shadows that name here, so dropping it resolves to the same member. The slot arithmetic stays exactly as it is: with an inherited count of 3, slot 3 still maps to case 0 (yoz), slot 75 still maps to case 72 (ypf), and out-of-range numbers still hit the default. I am only dropping the qualifier and leaving the case lists untouched, because reordering cases would shift later slots. I will not restructure the switch either.

The same cleanup has to be applied in the other enhanced domain classes. Elsewhere, the locals named `field` also get the `@` verbatim prefix to match the generator's style. A test should pin down that ReplaceField and ProvideField still map each index to the same member, including the boundary slots and the default.